When two characters enter the sewer steam within a second of each other, only the most recent one loses its jet lift after a second. The first one keeps lift for good. Each character that enters the steam should get exactly one second of lift, counted from its own entry.

SewerSteam's trigger handler looks up the CharacterJet on the entering collider and stores it in a field, jet. It then sets hasLift and starts TurnOffAfterSeconds. After one second that coroutine reads the field. If a second character enters before the first timer fires, the field is overwritten. Both coroutines then turn off the second jet, and the first is never reset. The fix is for the coroutine to take the jet as a parameter, so each timer holds on to the character it was started for. I prefer that over keeping a list of active jets, or stopping and restarting a single coroutine, because it stays small and per-character. The existing null check still covers a jet destroyed during the wait.

The test should send two characters in half a second apart. The first should still have lift at 0.9s and lose it by 1.1s. The second should still have lift at 1.1s and lose it by 1.6s.